In the invoice save logic of Business.Store, two edit paths keep a local named `oldItem`, but it never holds an item. In one it holds the quantities previously recorded for an invoice line. In the other it holds the old value and balance of a posted item. The name misleads readers about what is being subtracted or compared. Rename these locals to describe their contents, with no change in behaviour.

When an existing invoice is edited (`invoice.Id` is not empty), the code calls `daoInvoice.GetInvoiceItemQuantity(invoiceItem.Id)`. It subtracts `Item1` and `Item2` of the returned tuple from `QuantityDelivered` and `MainQuantityDelivered` on `OrderItemSource`, then adds the new quantities. Further down, for a posted invoice being edited, `_dao.GetItemValueAndBalanceBeforeEdit(invoiceItem)` returns a pair that is unpacked into `oldItemValueBeforeEdit` and `oldItemBalanceBeforeEdit`. Both results are stored in a variable called `oldItem`. Next to the real `invoiceItem`, that name suggests an entity rather than a pair of numbers, which makes the quantity adjustment harder to check.

I'll rename the first to `oldQuantities` and the second to `oldValueAndBalance`, matching what each DAO method returns. Each lives in its own block scope, so the two renames don't collide. I could also deconstruct the tuples into named parts, but that changes more than needed. It also depends on the language version and tuple types the project uses, which I'd have to check first. Plain renames carry no risk. Existing tests on quantity delivered after editing an invoice, and on value and balance after editing a posted invoice, should still pass unchanged.